Photo loading in DatabaseManager hardcodes a per-character slot count of 20 when sizing the photo arrays and when bounds-checking slot IDs read from the database. If the game's photo limit changes, these places won't follow it. Photo loading should track the game-wide maximum photo count instead.

Right now, for each of the GameParam.PhotoSize characters, the loader allocates actualSizes[i] as an int array of length 20 and photoData[i] as a jagged byte array of length 20. Then, for each database row, it accepts a photo only if charID is in [0, PhotoSize) and charSlotID is in [0, 20). The literal 20 shows up in both the allocation and the guard. If either drifts from the real per-character limit, rows get silently dropped or the indexing goes out of range. The project already has GameConst.kPhotoMaxCount, which is the shared definition of that limit, so I'll use it in all three spots. I won't add a local constant, since that would just be another copy to keep in sync.

The guard keeps its strict less-than, which matches an array of exactly kPhotoMaxCount entries. Other places that still assume 20 slots, such as photo save paths or UI slot counts, probably need a look too. A test should load rows with charSlotID at kPhotoMaxCount - 1 and at kPhotoMaxCount. The first should be stored and the second ignored.